Patrolling enemies misbehave in two ways. An enemy set to start moving right (direction 1) patrols only when XDif is negative; a positive XDif produces inverted bounds and a broken patrol. Patrol speed also grows with the square of the configured speed instead of in proportion to it, so speed 2 covers twice the intended distance per step. Level designers should be able to give XDif in either direction and trust that each step is speed times direction times deltaTime. The knight enemy has both problems and needs the same fix.

In Start, the enemyDirectionX == 1 branch sets leftBound to localPosition.x + XDif and rightBound to localPosition.x. That is correct only for a negative XDif. With XDif = 3, leftBound ends up three units to the right of rightBound, so the turn-around checks in EnemyMovement never form a sensible range. The fix is to take the minimum of the start and start + XDif as leftBound and the maximum as rightBound. Then the sign of XDif no longer matters. I prefer this to telling designers to always use a negative XDif, which is the rule the KnightEnemy comment currently states, because an inspector value should not have a hidden sign rule. When XDif is zero, both bounds equal the start position, which is harmless.

The speed bug comes from applying speed twice. walkingDistance is already enemySpeed times direction times Time.deltaTime, and the Translate call then multiplies by enemySpeedX and enemySpeedY again. I'll translate by walkingDistance directly, keep the comment that Translate works in local space, and correct the example comment to say speed 2 at 0.02s moves 0.04 per step. KnightEnemy has the same bounds code and the same extra multiplication, so it gets the same change. Its comments should now say that the enemy starts at the right bound only when XDif is negative. Designers who tuned speeds around the squared behaviour may find their enemies moving more slowly, so scene speed values probably need a look.

The tests should check that the distance between two track samples ten steps apart equals speed × 0.2, which rules out the squared step. They should also run the sideways patrol with XDif of both -3 and 3 and confirm that min and max land at the two bounds. Using a speed other than 1 matters, because at speed 1 the squared and linear steps look the same.